When the process launcher's call to create a process fails, for example because the executable is missing, the path is wrong or access is denied, the failure is silently ignored and the caller gets back a process-information structure holding whatever the call left in it. Callers then work with a process that never started. Launch failures should surface immediately as an error carrying the system's reason.

Today the helper builds the security attributes and STARTUPINFO, maps the window style onto wShowWindow, then calls CreateProcess and throws the boolean result away. The comment says so: on failure pInfo comes back anyway. Downstream code probably treats its handles and ids as a live process. That yields confusing later errors, or quiet no-ops, far from the real cause. The fix is to check the return value. If it is false, I throw a Win32Exception built from Marshal.GetLastWin32Error(), so callers get the system error code and its message.

For GetLastWin32Error to be reliable, the DllImport for CreateProcess needs SetLastError = true. Without it the marshaller does not preserve the error, and the code would be stale or zero. I also need a using for System.ComponentModel. I prefer throwing over returning a nullable or a status flag, because the existing signature returns the struct directly and exceptions keep callers unchanged on the success path. Callers that rely on failure being silent need a look. A test should launch a nonexistent executable and assert that a Win32Exception is thrown with a nonzero NativeErrorCode, and it should check that a valid launch still returns its process information.